Several methods in AnimatorManager have parameter and local names that say nothing about their contents: `str`, `_str`, `str2`, `_int` and `component`. Readers must work out from the bodies whether a string is a clip name or a state name, and what an integer means. This matters here because the doc comments warn that state names and clip names are easy to mix up. The parameters and the unit lookup in event 555 should have descriptive names. The code should read the same way it behaves, and behaviour must not change.

In this file, `GetRealSpeed` and `GetRealRLSpeed` take clip names, which `GetRealRLSpeed` uses as keys into `aniLengthDic`. `PlayAnimator` takes an Animator state name. It checks that name against "Attack1", the Run variants and "Idle" before passing it to `_Animator.Play`. `NewEvent` switches on an integer event code. None of this shows in the names `str`, `str2`, `_str` and `_int`. The existing comment already says that `PlayAnimator` compares state names while `GetAnimatorState` looks at clip names. A parameter called `_str` hides exactly that distinction. So the need is readability, not a defect. I want the names to carry the meaning the comments currently explain.

My plan is a pure rename. I'll use `clipName` for the single clip in both speed methods. In `GetRealRLSpeed`, the second key becomes `otherClipName`, since the two clips are just summed. `PlayAnimator` gets `stateName`, and `NewEvent` gets `eventCode`. In case 555, the local `component` becomes `unitAgent`, and I drop the `Games.Wars.` qualifier from its declared type. The generic argument to `GetComponentInParent<UnitAgent>()` already uses the short name, so it resolves in this file and the qualifier adds only noise.

I could also introduce constants for the state names, or an enum for the event codes. That would go beyond a rename and touch every call site and the animation event setup, so I'm leaving both alone. `GetRealSpeed` stays an empty body; only its parameter name changes.

There are a few things to check. The local in case 555 is declared directly in a switch section without braces, so its scope is the whole switch block. I need to confirm that no other case declares a local named `unitAgent`, and probably also check whether the class has a field of that name that the local would shadow. Parameter names only affect callers that pass named arguments, so I should search for `str:`, `_str:` or `_int:` style calls, though there are probably none. Animation events and any `SendMessage` calls bind `NewEvent` and `PlayAnimator` by method name, not parameter name, so they should be unaffected. The `bStartDeath` guard, the aim-target reset and the speed arithmetic all keep their logic untouched.

Tests should confirm that behaviour is identical. `PlayAnimator` should still return early after death. It should still reset `aimTarget` to `weaponPos` at local position (0, 0, 3) with `AimState.None` for a state outside the list, and leave it alone for "RunL" or "Idle". `NewEvent(555)` should still call `UnitDestroy` on a parent `UnitAgent`, and do nothing without one. `GetRealRLSpeed` should still give speed 2 for clips of 0.6 s and 0.4 s with `giveLength` 0.5. It should reset to 1 when `giveLength` is not positive or either key is missing.